The survey tests name the answer selectors in two different ways. The first nine come from the `Selectores` helper, but questions 10 to 18 are spelled out by hand with a separate `"R21" + n` range stitched onto it, and this repeats in several tests. It is noisy, easy to get wrong (one test needs 17 questions, others 18), and the test suite is already being tidied of such duplicated screen helpers. Each test should ask for "the first N selectors", or "all but the first nine", in one plain expression, and still cover exactly the same questions as before.

Today the tests build their selector lists from two sources. `Selectores(9)` covers the first nine questions, and a hand-made `Enumerable.Range(10, 9)` or `Enumerable.Range(10, 8)` mapped to `"R21" + n` covers the rest. The full 18-question survey uses the nine-item range. The 17-question survey uses the eight-item range and asserts that "R2118" is absent. The test that stops at "Falta responder la pregunta:18" answers only questions 10 to 18. Because the two halves are built separately, the split is a likely source of off-by-one mistakes and makes every call harder to read.

I want `Selectores(n)` to be the only way these tests name selectors. The calls become `Selectores(18)` and `Selectores(17)`, and the second-half case becomes `Selectores(18).Skip(9)`. Skip works here because the list is ordered, so dropping the first nine leaves exactly questions 10 to 18, which is what the old range gave. I still need to check that `Selectores` produces the two-digit names in the same form as the manual code ("R2110" through "R2118") for counts above nine, and that it returns them in question order. If it only handles single-digit indices today, it has to change alongside this. This matches the wider cleanup, where per-class copies of the grid and list readers are giving way to one shared reader on `AppSession`.

The assertions stay as they are. The full survey still saves, the 17-question survey still stores (6, 0) for d17 and d18 and never shows R2118, and the partial-answer test still moves on to "pregunta:7". If any of these break, the helper's names or ordering disagree with what the hand-written ranges produced.